When a screen hits an unexpected exception, each screen reports it with its own ad hoc error code: UnCategorised, Unhandled, Fatal, INITIALISE and others. Unhandled screen failures should all be reported under one shared, common error type. That lets logging and critical-error handling recognise and treat them the same way.

In this BusinessLogic class, two Try blocks catch ScreenDataException first and pass its own ErrorType through to _cfg.SetAbortAndClose. Any other Exception goes to the general catch, which records GeneralErrors.UnCategorised with the message and stack trace. The Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. Other screens do the same thing with different codes: ErrorTypes.Unhandled, ScreenErrorTypes.Unrecoverable, ABORT_ERRORS.INITIALISE, a message-type Fatal, and even a DB procedure return value. Whatever reads these codes cannot tell that they mean the same thing.

I'll point the generic catch at the shared ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError. I'm not redefining GeneralErrors locally, because the aim is one value across all screens. The ScreenDataException path keeps its own ErrorType. The other screens need the same edit, and any place that checks the old local values probably needs a look. A test should throw a plain exception and assert that the abort is recorded with ScreenUnhandledError and that the critical error is still raised.